The premium due report, opened from Button1 on the main form, lists each installment's premium but does not show which installments have already been paid in advance. Policies record an advance-paid-up-to date (ADVPREM). Agents need to see at a glance which dues are covered, so that they don't chase clients for money already received. Installments due on or before that date should have their premium shown with an "(A)" marker. Later ones stay unmarked.

At the moment the due-date view built from POLICIES expands each policy into its installment due dates within the chosen range, and it shows the premium as a plain amount. The ADVPREM column exists on POLICIES but is probably ignored when the premium column is built. So the report cannot tell a due that has already been covered from one that is really outstanding. My plan is to compare each computed due date with the policy's ADVPREM. If the due date is on or before it, I render the premium as the amount followed by " (A)". Otherwise I keep the bare amount. The premium column probably has to become a string column for this. I still need to check whether any other code sums or parses that column, because those callers would need the numeric value kept separately. A null ADVPREM must leave everything unmarked.

For the test I set ADVPREM on policy 1002 to 10/07/2030, which falls exactly on the second of its three dues in 2030. That pins the inclusive boundary. The expected result is that the first two dues show "900 (A)" and the third shows "900". This covers before, equal and after in a single policy, with the existing 1/1/2030 to 12/31/2030 range and row filter reused.